The tests leave two edge cases uncovered. One is a user whose only project mapping has been taken away. That user should get a clear login error saying they have no access to any project, and no project should be selected. The other is the Excel reader at its smallest inputs: a row read that covers a single cell, and a multi-row read that covers a single cell. Both need tests so that regressions show up.

The login test already signs a user in to their own project and checks that user_log records a client string starting with "tests ". What it never exercises is a user who exists but is mapped to no project. I can reuse the same database user. First I move the project's mapping to the administrator (TestDb.Username) with an UPDATE on user_project_map. Then I delete any remaining rows for that username. After that I build a fresh LoginViewModel with the same credentials and server and call PerformLogin. The assertions are that ErrorText contains "no access to any project" and that SelectedProject stays null. I'm relying on the login code producing that exact message, so I should check its wording before fixing the string in the test. Running this inside the existing try means the finally cleanup still runs. I also need to confirm that cleanup copes with the mapping now pointing at the admin.

For the Excel reader, the test reads the two-cell header and a 2×2 block, but never a range one cell wide. Off-by-one mistakes in the bounds tend to hide at that size. I'll add ReadOneRow(dataRow - 1, 2, 2), which should return just "Name". I'll also add ReadMultipleRows(2, dataRow + 1, 2, dataRow + 1)[1, 1], which should be "Room B". That index follows the 1-based array convention the existing assertions already use.